The system summary box under the printed page header should stop showing the total pipe run. It should keep the outdoor unit and its addresses, the indoor unit count, and the total cooling and heating. The pipe run line no longer belongs in that summary.

Right now printSystemSummary builds a list of text lines. They cover the outdoor unit, the indoor unit count (string 477), the total cooling (474) and the total heating (476). A last line joins string 230 with system.getTotalPipeRun(), formatted by formatPipeLength. Then the box is sized from those lines: one text height per line, and a width from the widest line. So removing that one lines.Add call is enough. Height and width follow the count and content, so the box shrinks by a line without further edits. I won't remove getTotalPipeRun itself, because other code may still call it. That needs a look before anyone touches it. The doc comment should say what the box holds now.

A print preview test should open the preview for a small system, such as the new two-unit fixture. It should check that the summary still lists the unit count and capacities and no longer has a pipe-run entry.